Every account that an admin creates in the pass manager gets the same fixed initial password, "000000". That makes new accounts easy to guess until their owners change the password. Each new account should get its own unpredictable starting password. The admin needs to see that password when the account is created so it can be passed on to the user.

Right now the add branch sets the literal "000000". It MD5-hashes that with FormsAuthentication.HashPasswordForStoringInConfigFile, lowercases the result, cuts it to 32 characters, and stores it in user.Pwd. Every account therefore starts with an identical password. The success alert only says "恭喜注册成功！", so there was never any need to tell anyone the password. I'll generate a per-account value from Guid.NewGuid().ToString("N") and take the first 8 characters. That gives hex characters with no separators and is simple to type. I keep the hashing step the same so login comparisons still match. The alert I'll extend is only written after InsertInfo succeeds on both tables. Appending the plaintext to that message means the admin sees it only when the account actually exists.

I'd rather keep the Guid approach than reuse a Random-based generator, because seeding from the clock can repeat. The plaintext goes only into the alert, never into storage. A test should check that two consecutive creations get different stored hashes. It should also check that the password shown in the alert hashes to the stored Pwd.